The virtual keyboard's language toggle currently switches between US English and Dutch, but this keyboard needs to switch between English and Hebrew. The toggle and the arrow-key behaviour should treat English as the default language and Hebrew as the alternate one.

Right now `LanguageChange` raises `OnLanguageChange` with `nl_NL` when `CurrentLanguage` is `en_US`, and with `en_US` otherwise. `LeftArrow` and `RightArrow` both check for `en_US`: for it they call `Left()` or `Right()` and return, and for any other language they take a different path. That other path probably exists to handle a right-to-left layout, which only makes sense for Hebrew and not for Dutch. I am switching the `Language` values to `English` and `Hebrew`, so these three comparisons have to name the new members.

The toggle's logic stays the same: any non-English language goes to English. If more languages are added later, they will all drop back to English. The comment still mentions en_US and should be reworded. The enum definition, and any layouts or code keyed by `nl_NL` or `en_US`, still need checking for compile errors.

A test should pin two things. The toggle should move from English to Hebrew and back. In Hebrew the arrow keys should not take the direct `Left`/`Right` path.